Several local variables in the video conversion control carry names that mislead about what they hold. The screenshot loop's duration and step are called lLen and szSize, the last character of a path is held in test, and the flags passed to the encoder when a file is queued are named for quick video access, bitrate and a "new type". The encoder's own parameters are enhance, enhance level and auto-color. The names should match what the values mean, so that readers of the screenshot, path and conversion code are not misled. Behaviour must stay exactly the same.

In the screenshot routine, the duration from GetCurrentDuration is truncated into lLen, and the slider step goes into szSize. The "l" and "sz" prefixes suggest a long and a string, but both are ints. The loop runs from 1 up to the integer quotient and seeks to i times the step before each capture. I am renaming them iDuration and iInterval. The arithmetic, the bounds, the truncation and the division-by-zero caveat for a step of 0 stay as they are. The comments already describe this behaviour correctly, so they need no change.

The path helper keeps only the final character with Remove(0, Length - 1) and compares it to a backslash. I am calling that variable sLastChar, which says what it holds. Another part of the code uses the same idiom for the user folder, and I am renaming it there too so the two places read alike.

The conversion loop is where the old names do real harm. The encoder's AddVideoFile signature takes bEnhance, iEnhanceLevel and bAutoColor in those positions. The caller passes blQuickVideoAccess, iBitrate and bNewType, which reads as if bitrate or access mode were being configured. I am naming the locals after the parameters they feed and rewriting the comment to say the video is converted without enhancement. The values stay false, 0 and false, and the argument order does not change. The preview player's EnhancePlayer feeds the same kind of triple to miniPlayer_OpenFile, so I am giving it matching names and fixing its comment. While there, I am renaming a few other misleading names in nearby code: returnList, layersKey, and the encoder's mainWindow field that actually holds a ctrlConvertVideo.

These are renames of locals and one private field, so the compiler catches any missed reference. The only risk is a typo that happens to bind to a different identifier in scope, so I will check that each new name is unique in its method. There is no behaviour to pin down with a new test. For a regression check, a duration of 95 with a step of 10 should still give captures at 10 through 90, and queued files should still reach the encoder with false, 0 and false.